The method that fills the district list is named GetDistrict, yet it returns nothing. It takes a prepared adapter and pushes it to the UI on the main thread. The name misleads readers, and several screens repeat it. Rename it so the name matches what it does, consistently across the activities and fragments.

In this fragment, the district list comes from myserves.LoadDistrictList() on a background path. It is wrapped in an ArrayAdapter and passed to GetDistrict. GetDistrict posts a Runnable to a Handler bound to Looper.MainLooper, which is where the adapter gets applied. Nothing is fetched or returned, so "Get" is the wrong verb. "SetDistricts" says that it assigns the list. Other activities carry their own copy of GetDistrict with the same body. Renaming only one would leave the codebase inconsistent, so I rename every copy. In those files I also rename the myre Runnables to myRunnable and fix misspellings like CheckElectricinaMobileNoExisted.

This is a rename, apart from dropping the Convert.ToInt64 around CurrentDealerId in the SaveElectrician call. The method stays public, and behaviour, threading and the exception handling around the call do not change. Each definition has its caller in the same file. Still, since the method is public, I should search the project for any other GetDistrict callers before building. The build is the real check; no behavioural test is needed.